Everywhere a fragment gets opened, the local variable holding the new fragment is called `aDifferentDetailsFrag`, whatever its type. The name tells nothing about what is being shown and reads like leftover sample code. Each such variable should carry a name that matches its fragment type, so the navigation code is easier to read. Behaviour must not change.

In this item-click handler, the code builds an `AnimeInfoFragment` under the name `aDifferentDetailsFrag`. It awaits `api.LoadAnimeData` for the selected entry, sets `AnimeJson`, `anime_id` and `anime_title`, pushes a "popular_" back-stack entry, adds the fragment to `frameLayout` and commits with state loss allowed. The same generic name is used in other handlers for `AnimeInfoFragment`, `AnimeEpisodes`, `AutorisationFragment` and `ProfileFragment`, so a reader cannot tell from the name which screen opens. I rename the variable after its type, camel-cased, here `animeInfoFragment`. I keep the existing spelling "Autorisation" to match the class name.

This is a pure local rename, so every use inside the block has to change together. The transaction calls, property assignments and back-stack tag stay exactly as they are. I leave the duplicated fragment-opening code alone rather than pulling it into a helper, to keep the change mechanical. The other handlers with the same variable name still need a look so they are renamed consistently. No new test is needed beyond confirming the project still builds and the screens open as before.